Exporting several data series into one table puts values in the wrong rows. When a series has gaps, or its samples don't fall on consecutive time rows, its values drift away from their timestamps. The trailing blank padding also stops one row short. Each series' values need to sit on the row that matches their timestamp, with blanks filling every gap.

Right now the time list for a block is built from `timeIncrementing`, a running value, so drift can build up. Each sample's time should instead come straight from `block.StartTime` plus `i` times the sample interval rounded to 4 decimals, using `Converter.AddSecondsAccurately`. Later, when the export fills a series' column, it looks up each sample's row through `dateIndex` and appends the value there. But after each block it moves `seriesRow` forward by `count2`, as if every sample took one consecutive row. When a series skips timestamps that other series have, its column gets fewer cells than the rows before it, so later values end up misaligned.

My fix is to use the row that `dateIndex` returns. Before adding a value, I pad every row from `seriesRow` up to that row with "", counting each pad in `progressCount3`. Then I set `seriesRow` to the row after it. This replaces adding `count2`. The final padding loop ran only to `exportData.Count - 1` and missed the last row, so it needs to go to `exportData.Count`. A test should export two series whose timestamps are interleaved or sparse. It should check that each value lines up with its timestamp row, that every row has the same number of columns, and that the last row is padded.